The saturation-gradient routine that spreads colour across a text selection or a set of shapes stores its working ranges in locals named `TextRange1` and `ShapeRange1`. These names copy their type names and add a numeric suffix, so a declaration like `TextRange TextRange1` is easy to misread, and the code is harder to follow than it needs to be. I'd like these two locals to have ordinary lower camel-case names, with any comments that mention them updated. Behaviour must stay exactly the same: the same characters and shapes get the same colours.

Today the routine takes one of two paths. In the text path, `TextRange1` holds `selection.TextRange`. The first and last characters give the start and stop font colours, then each character from 1 onward gets a colour built by `Hsl2Rgb` from `start_h`, a computed saturation value and `start_l`. In the shape path, `ShapeRange1` starts as `selection.ShapeRange` and becomes `selection.ChildShapeRange` when `HasChildShapeRange` is true. If it then holds exactly one group, the code colours that group's `GroupItems`. Otherwise it indexes the range directly and writes to `Fill.ForeColor.RGB` or `Line.ForeColor.RGB`.

Nothing here is broken. The problem is readability. `TextRange1` and `ShapeRange1` look like type names, and the suffix suggests there is a second range somewhere, but there isn't. Expressions such as `ShapeRange1[1].GroupItems[i]` look at a glance like a static or type access. Lower camel-case names, in the usual C# style for locals, remove that confusion.

I am renaming only these two variables. The routine has other unconventional names, such as `Total_Char_Count`, `Total_Shape_Count`, `start_color` and `sub_color_s_value`. I am leaving those alone to keep the change small and easy to check as a pure rename. A broader naming cleanup would touch almost every line of the colour arithmetic, and that arithmetic is exactly where a reviewer wants to be sure nothing moved.

I also considered dropping the `ShapeRange1` local and reading from `selection` each time. That won't work, because the variable is reassigned to `ChildShapeRange`, and later code relies on that choice. It would also add repeated interop calls. Keeping one local and just renaming it is the right shape.

The new names differ from the type names `TextRange` and `ShapeRange` only by case. C# is case-sensitive, so declaring `TextRange` and `ShapeRange` locals under those names compiles. Member access like `.Characters(...)` and indexing like `[1]` resolve against the variable, not the type. I still need to check that nothing else in the enclosing method already uses either name, since a duplicate would fail to compile or, in a lambda, could shadow something unexpectedly. Every reference needs updating:

- the text path: reading the first and last character colours and writing each character's colour in both the even-step and repeat-step loops;
- the group path: the `GroupItems` count and end items, plus the fill and line writes in both loop styles;
- the direct-index path: the first and last shapes and the fill and line writes.

One comment in the direct-index fill loop names `ShapeRange1` when it contrasts direct indexing with the `GroupItems` route. It has to change too, or it will point at a name that no longer exists. Because these are method locals, no other file should be affected. The compiler will flag any reference I miss.

Since the intended behaviour is unchanged, a test should confirm that outputs match before and after the rename in each path:

- a text selection whose first and last characters have different colours, covering both the spread-out and the repeated-value cases;
- a single selected group with at least three items, whose ends are both filled shapes or both lines;
- three or more separately selected shapes, where colour follows selection order.

Each case should produce the same per-character or per-shape RGB values as the current code.